The shared libraries this project uses are now published under csp names (cspModCommon, cspModComSpread, cspVarSetup and their siblings) instead of the old pelnodex names. The group therapy form and several other forms still import and fully qualify the old names, so they no longer build against the current libraries.

Separately, on the group therapy form the batch-sign option does not follow the currently selected group session. When the user picks a different session, or the selection is cleared, the option's visibility stays as it was. It should update every time the selection changes, so users are not offered batch signing when it does not apply.

Right now frmGTheraphy imports pelnodexModCommon, its nested types, pelnodexModComSpread and pelnodexVarSetup.clsVarSetup. DisplayHistory also names pelnodexModCommon.PsyGroupTherapyModel and pelnodexModCommon.PsyGroupTherapyRepository in full. Those namespaces are now cspModCommon and the other csp names, so this is a straight rename: each Imports line and each qualified reference points at the csp equivalent. I am leaving the paging logic in DisplayHistory alone, with its skip count and page size of 500. frmRestraint and frmSTheraphy need the same treatment, including places like Implements IRestraintListener, the userRecord parameter type and the DpQuery model type.

The behavioural part is about SelectedPgAuto. Today it is a private property over a private field, selectedPgAutoValue, and its setter only stores the value. Nothing reacts when the selected session changes, so the batch-sign control can go stale. I could add a refresh call at every site that assigns the selection, but that is easy to miss when new call sites appear. Putting the call in the setter means every assignment, including resets to 0, updates the visibility.

I am also moving the backing store to a _selectedPgAuto field so the other part of the partial class can share it. I still need to check that the field is declared exactly once across the partial files. The visibility helper, SetBatchSignVisible, may run early, for example while the form is still loading or when the selection is cleared, so it has to cope with controls that are not ready yet and with a zero value.

A test should set SelectedPgAuto to a real session and then back to 0, and confirm each time that the batch-sign control's visibility matches the rule. It should also confirm that the history grid still fills from the csp repository after the rename.